When work posted through CallingThread throws, the log only says "[callingthread] unhandled exception". Several parts of the program post work and set one-shot timers this way, so a failure gives no hint of which piece of work broke. Callers should be able to name the work they post or schedule on a timer, and that name should appear in the failure log entry. Existing callers must keep working unchanged.

Today Post wraps the action in _Run, which catches any exception and logs it under one fixed message. It makes no difference whether it goes to the SynchronizationContext or the thread pool. AddOneShotTimer ends in Post, so timer callbacks also fail anonymously. The cause is simply that _Run knows nothing about the work it runs. More users of these helpers are arriving, such as periodic update checks on a timer and a server that answers requests on the creating thread, so an unnamed failure will get harder to trace.

I'll add an optional description to Post and pass it through both dispatch paths into _Run, which appends it to the message. When no description is given, the message falls back to "posted work". AddOneShotTimer(int, Action) gets the same optional parameter and forwards it to Post. Wrapping each action in its own try/catch at every call site would repeat the logging everywhere, so threading a string through is the smaller step. Because the parameters default to null, existing calls compile and behave as before apart from the longer message. The TimeSpan overload of AddOneShotTimer still passes no description, so its callbacks log as "posted work" unless I extend it too. A test should post a throwing action with and without a description and check the log text for each, and should do the same through the timer path.